When a material context is loaded, its drill list is not found. The path to DrillList.bin uses the material item's ToString instead of its Name, as the other loaders do. So the context ends up with an empty drill array and the inspection has no drills. The drill list should be read from the same material folder as the other files.

The other files of a material (config, thumbnail, raw image) come from the folder named by the material's Name under Config.MaterialLibPath, then the layer. For DrillList.bin, though, the folder part is built by formatting the MaterialNameItem itself with string.Format("{0}", materialName). That calls ToString. The existing comment already admits the two have to resolve to the same folder. If ToString returns anything other than the bare Name, File.Exists fails. A missing list counts as "no drills", so the error is silent: an empty array and a count of zero.

I'll build the path from materialName.Name, the way the other loaders do. That is better than adjusting ToString, which may be used elsewhere for display. The comment that justified the mismatch goes, and the null-layer fallback stays. A test should write a material folder that includes a DrillList.bin, load the context, and check that the drill count and contents match what was written.